The generated C# stub classes for the Ceiadapterimainnode interfaces pass a bare literal 2 as the dispatch mode to the native construct and is_local calls. Nobody reading the code can tell what that 2 means. The stubs should state the dispatch mode by its name so the intent is clear and the construct and is_local checks visibly agree.

Each stub, here the IEngineEventServer one, registers a managed server instance under an integer id. It then calls the CWrapper construct function with the callback delegates, the id as the data pointer, a hard-coded 2, and the release delegate. GetObjFromHandle later calls is_local with the same 2 before it trusts the data pointer and looks the id up in mReferences. The comment already says the two values must match. With a bare literal, though, that rule rests on readers and on any future edit changing both places together, and nothing says that 2 is a dispatch mode at all.

I'm using the DispatchMode enum from Ixvera.Proglibs.Dus, which means adding a using for that namespace. I pass (int)DispatchMode.IMMEDIATE at both call sites instead of a local constant per class, because the meaning belongs to the shared enum and the same pattern repeats across the sibling client, server and protocol stubs, which need the same edit. The native functions still take an int, so the cast stays. This assumes IMMEDIATE's underlying value is 2, which I need to confirm in the enum, since any other value changes behaviour. A test should check that a constructed handle is still seen as local by GetObjFromHandle and resolves back to the same managed instance.